The factory that builds the QC main form is still exposed as Colibri.Factory.ColibriInstanceFactory. That name is a holdover inside an otherwise Selratia-named codebase. It should live in the Selratia.Factory namespace under a Selratia name, so naming stays consistent. Opening the QC editor from this default-job menu command should work exactly as before.

This menu command clones the default job template from ColibriBusinessObjectFactory.GetDefaultJobTemplate(). It then gets an IBOEditor from ColibriInstanceFactory.CreateInstanceQCMainForm(), assigns the clone as BO, and shows it. The factory class is being renamed and moved to Selratia.Factory as SelratiaInstanceFactory. Once that happens, the Colibri.Factory using and the old class name here no longer compile. I'm only swapping the using and the call site. CreateInstanceQCMainForm keeps its name and its IBOEditor return. I'm not adding a forwarding alias under the old name, because a leftover alias would keep the name it is meant to retire.

ColibriBusinessObjectFactory stays untouched. It is a separate factory, and renaming it is outside this step. Every other caller of CreateInstanceQCMainForm needs the same edit: MainController's using alias, CommandCloneQC, CommandEditQC, JobListControl, the sample editor and the other menu commands. I'd grep for any remaining "Colibri.Factory" reference. A test or smoke check should confirm that this command still opens the QC form bound to a clone of the default template, not the template itself.